In CarWays, the field that holds the car's starting speed is called `x`, and HumanScript has a field with the same name doing the same job. The name says nothing about its purpose, so readers depend on comments to follow how UpSpeed and OnDisable restore Speed. Give it a descriptive name in both scripts. Behaviour must stay exactly the same.

At the moment CarWays copies Speed into the private float `x` in Start and again in OnEnable. It reads `x` back into Speed in OnDisable and in UpSpeed, so the car recovers its starting speed after DownSpeed or Stop has set Speed to 0. The comment in Start has to explain what `x` means, and that is a sign the name is wrong. HumanScript repeats the same pattern and documents `x` in its own summary. I will rename the field to `startSpeed` in both classes. That puts it alongside the existing `startPos` and `startRot` fields, which already follow that style. I will also reword the comments so they refer to the new name.

This is purely a rename. Every assignment and read stays in the same place, and so does the order: OnEnable captures speed, position and rotation, and OnDisable restores them. The field is private, so nothing outside the class should depend on the name. I will still search the project for string-based references or serialized data that might use it. No new tests are needed. A quick check in play mode, Stop then UpSpeed, and then disabling and re-enabling the object, should show the same speeds and poses as before.